Telegram processing logs routine events, such as a telegram arriving for processing or a duplicate being ignored, under record types that no longer fit the shared log record categories. Special, FlightEdited and Output are being dropped or repurposed across the project. The telegram log entries should use the current categories so the code builds and the log filters group messages sensibly.

Right now the telegram handling tags several routine entries as LogRecordType.Special. These are the "поступила на обработку" record for incoming telegrams, the "уже обработана" message when the same ID arrives with an older or equal LastUpdate, and the auto-ignore comment. One path uses LogRecordType.FlightEdited for a duplicate identifier, even though nothing about a flight was edited. The shared log categories are being consolidated elsewhere, and Output, Important and similar uses are moving to Event or Warning. Anything here still using the old names has to move too.

I map the purely informational entries to Event. The duplicate-identifier case becomes Warning, because it means an unexpected resend was dropped. An ID-based replay is still only Event, which is consistent with the old Special tagging. Behaviour stays the same: the early return true and the AutoIgnored state are unchanged, and only the category changes. I still need to check other uses of the old enum members across the project and any log viewers or filters that key on them. A test should pin down the type of each record for incoming, duplicate-by-ID, duplicate-by-identifier and auto-ignored telegrams.